When a text value is converted back into a raw reference value, some sensors come out wrong. SUPPLY sensors are scaled only when the unit is connected over UNIT485; on every other unit location the scaling is skipped. Function 2 on SUPPLY, and the CO₂ and PM 2.5 alarm cases, shrink the value instead of enlarging it. This conversion should exactly reverse what GetRefValueDivide does, so that stored values round-trip correctly.

This routine parses the input text into mDouble and then applies per-sensor scaling. It is probably the inverse of GetRefValueDivide: function 1 on SUPPLY already multiplies by io_toggle_time, as the 10 × 60 = 600 comment shows. In the SUPPLY branch, though, the switch reads ref_info_function. The existing comment admits that only the UNIT485 case of the unit-location switch sets that field. Every other location therefore falls through with no scaling at all.

Function 2 on SUPPLY divides the product by 1000, which is the divide direction and not the inverse. The CO₂ and PM 2.5 alarm cases (2 and 3) have the same fault: they use mDouble /= 10.

I will switch on function, the same field GetRefValueDivide uses. That field does not depend on the location switch having filled the ref_info fields. I prefer this to setting ref_info_function in every location case, which would widen the change and still leave the two routines keyed on different fields. Once the switch uses function, the comment saying the location switch must run first no longer holds, so I am cutting it back. Function 2 becomes a multiply by 1000, and cases 2 and 3 become mDouble *= 10.

I still need to check GetRefValueDivide to confirm its exact factors. Tests should round-trip a value through both routines for SUPPLY with function 1 and function 2, on a non-UNIT485 location. They should also cover CO₂ and PM 2.5 alarm values, asserting that the original raw value comes back.